The published procedure service still works in the old terms. It uses the old context type, treats Released versions as the cut-off when it looks up the active published version, and labels versions through DisplayStatus as Released, Upcoming or Future. The rest of the data layer now treats Cancelled as the cut-off status and uses a different set of version labels. Because of this, the service can pick a different active version than the assay manager reader does. It can also label versions differently from the sibling status service. Both need to agree, so every screen reports the same active version and the same statuses.

Today this service holds a GallavikOriginalContext, and both constructors build or accept one. To find the active published version, it first sets a baseline. The baseline is the highest version number among versions with PublishedStatus.Released, or 0 if none is released. It keeps only versions above that baseline whose effective date is strictly earlier than now. The status walk goes through the collection in reverse. A Released version gets DisplayStatus Released and sets topFound. A future-dated version that comes before the active one gets Upcoming if a Released version was already seen, and Future otherwise. For a version dated today or earlier, the first one reached before any Released version becomes Active, and one reached after a Released version becomes Upcoming. Everything else becomes Upcoming.

The cause is that this file was left behind. The assay manager reader now computes the same baseline from PublishedStatus.Cancelled; it used to use ProcedureStatus.InactiveSigned. The sibling status service now treats a Cancelled version as Withdrawn, and it writes PublishedVersionStatus with Withdrawn, Inactive, Pending and Active. This service still keys on Released and writes to DisplayStatus. Two code paths asked "which version is active" could therefore disagree. Whoever reads PublishedVersionStatus would also get nothing useful from this service's walk.

I want to keep the algorithm exactly as it is and only change the vocabulary. Cancelled replaces Released, both in the baseline query and as the first check in the walk. The labels map like this: Released becomes Withdrawn, Upcoming becomes Inactive, Future becomes Pending, and Active stays Active. The target property becomes PublishedVersionStatus. The context type becomes DatabaseContext in the field, both constructors and the doc comment. I could instead add a translation layer that maps the old labels onto the new ones. I would rather not, because that keeps two vocabularies alive for the same concept. I also don't want to fold this walk into the sibling service's method. That method also consults signature state, and the two walks are only parallel, not identical.

Edge cases stay as they are now. With no cancelled version the baseline is 0, so every version number qualifies. With several cancelled versions, only the highest number counts, so a cancelled version 3 excludes versions 1 to 3 even if version 2 was never cancelled. The walk is still order-dependent. GetPublishedVersions passes versions in query order, so the labels depend on that order. A cancelled version is checked before its date, so a future-dated cancelled version is still Withdrawn. The constructor taking a context still takes ownership and disposes it. That disposal hazard for shared contexts is untouched here, and I'm only renaming the type.

Other things need a look. Every caller that constructs this service with the old context type has to change. So does anything that reads DisplayStatus, or compares against Released, Upcoming or Future coming from this service. The summary comment above the active-version method and the inline comments need the new terms so they don't describe the old cut-off. I should also check that the DatabaseContext connection-string constructor behaves like the old one.

For tests, the DatabaseContext model-building test gives some confidence that the context compiles against SQL Server. Behaviour still needs its own pin. Given ascending versions with a Cancelled one in the middle, the walk should label newer dated-past versions, newer future versions and older ones as expected, with only one Active. The active-version lookup should ignore versions at or below the highest cancelled number and honour the strict effective-date comparison.